A user driving the game from standard input can only tap objects, press Escape or quit. They cannot enter text into an input field, so screens that need typed text stall, for example name entry for a new player. Text entry is needed: put text into a named input field and submit it. Otherwise those screens cannot be reached or tested from the start the way a user would run them.

The start reads lines from standard input and splits off the first word as the command. "tap" posts a closure to EngineHost that finds the GameObject by name or path and calls UICamera.Click on it. "back" posts an Escape key press, and "quit" ends the run. There is no way to set the text of an NGUI UIInput, so the name entry screen cannot be completed from the console. I'll add a "type <object> <text>" command. The rest of the line after the command word splits once on a space: the first piece names the object, and everything after it is the text, so the text may contain spaces. I keep the same pattern as "tap" and do the work in a closure posted to EngineHost, which probably runs it on the engine's own loop rather than the input thread. Inside it I find the object and get its UIInput, then set its value and execute its onSubmit delegates, which is how a real submit would proceed. If the object is missing or has no UIInput, I log a message and stop. A missing text part becomes an empty string. The header comment listing the commands needs the new one too. A test should type a name into the entry field, confirm it, and check that the player reaches MyPage under that name.